Today, choosing Trade Basket from a symbol list's popup menu only pops up a "not available" message. Users want it to open a working basket window instead. The window should take the list's symbols, let the user pick one of the broker client's accounts, choose buy or sell short, enter a quantity for each symbol and optionally pick a trade plan template, then place an order for every symbol with one click. That way a whole watch list can be traded at once instead of one symbol at a time. The program tests should cover it running against a paper account.

At present, CTradePlanManager.DisplayBasketUI, which implements ITradePlanManager.DisplayBasketUI, shows the NOT_AVAILABLE message box and nothing else, even though the caller already passes in the group name and the symbol, country, exchange, type and name arrays. The manager already has AccountNames() for the client's accounts, a PlaceOrder method and, through the interface, TemplateNames and CreateTradePlanAutoEx. I can build the basket on those rather than writing a new ordering path. The form lists the symbols, checked by default. It has an account combo, a Buy/Sell Short combo, a quantity box defaulting to 100, and a template combo whose first entry is empty. On Place, each checked symbol gets a market order through PlaceOrder when no template is chosen. When a template is chosen it gets a plan through CreateTradePlanAutoEx, and the plan's first step places the order. Keeping both cases on the manager's existing calls means the basket goes through the same paths as the rest of the trade plan code.

On edge cases: the symbol type and country are looked up by each item's index in the list, so the list order has to match the arrays. Errors are collected per symbol and shown in a status label, not a message box, so one rejected order doesn't stop the rest. The quantity is read with Val, so anything non-numeric becomes 0 and the broker probably refuses it. That refusal shows up as an error line.

The test file's header comment needs to mention Trade Basket alongside the other licence-gated windows. The test builds a profile with BKA and BKB and adds a paper account called "Basket". It calls mnuPopupTradeBasketClick directly, because that menu stays hidden. It picks the account, sets quantity 10, clicks Place, and waits for two sub-positions. It then checks that the positions read "BKA 10" and "BKB 10", and closes the window and deletes the account so later tests start clean.